Line focus parameters are built with bare function numbers such as 1, 2, 10 and 11. Nothing says what each number means, and one reader has already misread index 2 as a gain when it is really the Y dimension. The calculated X and Y dimensions, the pre-angle and the simulation-frequency pseudo-parameter should be identified by name wherever they are created or read. The values sent to devices must not change.

In this constructor the parameter list starts with three LineFocusParameters entries whose function indices are the literals 1, 2 and 10, with values 0.1, 2 and 0. After the optional SubArrayParameters is built, a pseudo-parameter with index 11 carries lineDataSet.DefaultSimFreq. The same 11 appears in two other places that add a simulation-frequency parameter. The device list reads index 2 and calls it a gain, when it is really the calculated Y dimension. I plan to use the named members of LineFocusFunctions in the Calderix.Focus.Line namespace: CalculatedDimensionsX, CalculatedDimensionsY, CalculatedPreAngle and CalculatedSimulationFrequency. That needs a using directive in each touched file. I prefer these over local constants or comments because the producers and the readers then share one definition.

I am leaving the entries with indices 4, 5 and 7 as literals for now. I have not checked what they stand for, and guessing a name would be worse than the number. I also need to check that LineFocusParameters accepts these members in the function-index argument, probably as int constants or through a conversion. The key requirement is that each name keeps its old value: X is 1, Y is 2, pre-angle is 10 and simulation frequency is 11. A test should pin that down. It should also check that the parameter lists built here and in the other builders contain the same indices and values as before. The device info dialog should still show the last index-2 value, or 0 when there is none.